When a second roadrunner powerup is used while the first is still running, the effect does not last a full fresh five seconds from the second use, as it should. Also, "powerup achieved" feedback and the earned event should only happen when a powerup is actually created, not when every slot is already full. These cases need game tests.

In powerupManager, using a roadrunner or boss-gone powerup calls StartCoroutine with a fresh IEnumerator each time. A second use runs beside the first, so the first one's end probably switches the effect off early. Separately, createPowerup always returns true, even when no slot was free. That means spawnPowerup posts the earned event and the boss shows "powerup achieved" for nothing. I start the coroutines by name so that StopCoroutine with the same name can cancel the earlier run first. Keeping a Coroutine handle would also work, but the by-name pair is shorter. I also make createPowerup return false when nothing was made, and have spawnPowerup return that result, so the caller only shows the boss message on success.

In the game tests I extend the powerup scenario. After the first roadrunner, I wait 3 seconds, add 100 score to earn another, and probably use it with UpArrow. At a point past five seconds from the first use, the player's gv_roadrunnerActive must still be true. After a further 2.6 seconds the powerup text must be empty. I also pin down that an item dropped with gv_angerBoss set raises the boss anger level by exactly one, and I check the score text afterwards.